Several names in the C1 stock lookup code mislead readers. In the product-matching routine, the list of possible matches is called `byCodeOnly`, but it is filled by name when no code is given and is narrowed by name and unit later. In `Load`, the lookup being built is a one-letter `l`. The comment in `GroupedAccountingTemplate.DefaultFor` names SalesByAccountUnit as the voucher type with preset accounts, but the code checks PhieuChi. I want names and comments that match what the code does, so the next person can read it safely. Behaviour must stay exactly the same.

The matching routine builds one list in two ways. If `code` is blank, it takes every product whose normalised `TenC1` equals the normalised name, across all accounts. Otherwise it takes products whose `MaC1` matches the trimmed code, ignoring case. It returns false for zero matches and returns the product for exactly one. With more than one, it narrows by name and then by `Dvt`, and each step is kept only if something is left. After that it either takes a single survivor or prefers the most detailed account, when every other remaining account is a shorter prefix of it. The variable through all of this is `byCodeOnly`. That name is wrong in the blank-code branch, and after the narrowing steps it is not "by code only" in any branch.

The cause is just a name that no longer fits what the variable holds. I'll rename it to `candidates`, which is true in every branch and at every step. I thought about splitting it into separate variables per stage, such as the initial match and the narrowed set. But the reassign-if-non-empty pattern is the point of the routine, and one changing variable with an honest name shows it more clearly than several locals. `byName` and `byUnit` already describe their filters, so they stay. `detailed` is computed from `candidates` in the same way, and the `ReferenceEquals`/`StartsWith` prefix check does not change.

In `Load`, the returned instance is called `l`, which reads like `1` and says nothing. I'll call it `lookup`. That covers the early return when `c1Path` does not exist, the `Add` calls, `Sort`, and the final return. The temporary `p` inside the row loop serves only to be passed to `Add`, so I'll build the `C1Product` inline. The argument order stays the same: mac, trimmed TENC1, trimmed DVT, TONC, matk. Skipping deleted rows, rows whose MATK differs, and empty MAC1 values stays untouched.

The `DefaultFor` comment is plainly wrong: the ternary tests `VoucherType.PhieuChi`. A reader who trusts the comment would look for presets on the wrong voucher type, so I'll change the comment to name PhieuChi and leave the code alone. I won't touch the Vietnamese comments. They describe the narrowing and the detailed-account rule correctly.

The same kind of cleanup belongs in nearby code, since the mismatches are similar. `header`/`h` in the BOM CSV reader should be `headerIndex`/`headerRow`. `buyer` in the supplier lookup actually holds a supplier name. `bomById` in the BOM exporter is a plain list, not a map keyed by id. In the posting gap scanner, `exception` is a reason value, not an exception. And `requiredAccount` in the accounting settings is the value assigned to `CashOrReceivableAccount`. All of these are local renames with no effect on behaviour, and I'll keep each one inside its method.

Because nothing should behave differently, the existing tests for matching and loading should pass unchanged. If coverage is thin, I'd add tests before renaming for these cases: a blank code matched by name across accounts; a code shared across accounts and settled by name and then by unit; a narrowing filter that would empty the list and is therefore ignored; the detailed-account choice where 15611 wins over 156; and the ambiguous case where two entries share one account and the routine returns false. For `Load`, a missing file should give an empty lookup. The DBF fixtures need a look to see whether deleted rows and rows for other MATK values are covered.